The model classes have no reliable way to fetch the PgLinks rows belonging to a single PgSelf. The child collections around them are loaded through assorted or inconsistent helpers. Callers need a filtered, parameterised list of PgLinks for one PgSelf key, and optionally a further filter, to build that relationship.

This model class builds URL parameter strings and points at dbo.sp_qSys for system data. It offers no static query that returns the PgLinks rows for a given PgSelfFK. Nearby models are being moved to one pattern for child lookups: the row fetch goes through Utils.V, the key is passed as a SqlParameter instead of being concatenated, an optional sqlFilter is appended, and the result is converted with the matching DTO method. I'll add a static async method in that same style. It reuses PgLinks' own _SelectSQL and filters on [tPay].PgSelfFK, because that alias is probably what _SelectSQL uses. That needs confirming, since most of the other models filter a plain table directly.

Edge cases come from the sqlFilter. When it is empty, nothing is appended. When it is not empty, I wrap it in parentheses so an OR inside it cannot escape the PgSelfFK condition. A test should check two things: only the rows for the given key come back, and a filter containing OR still stays limited to that key.